The frame loop that advances the test world (moving vessels, advancing universal time by the warp rate, running the addons) only exists inside the example program's main loop. Tests cannot drive a scene frame by frame in the same way without copying that logic. A scene also fails to build when a QUAD node has no center. Tests need the same per-frame stepping the example uses, and a quad with no given center should sit at the origin.

Right now the Program loop works out t as i * scene.step. It calls scene.Move(t), pushes Planetarium's universal time forward by step * TimeWarp.CurrentRate, and then calls AddonLoader.Instance.Frame(step). The Scene has no idea how much time has elapsed, so anything else that wants to step it has to track t for itself and repeat those three calls. I'm putting that sequence on Scene as a method that takes the loader. I'm also adding a time field that accumulates step on each frame. Program then reads t from scene.time, and a test harness can run "N more seconds" from wherever the scene has got to. I pass the loader in rather than using AddonLoader.Instance because tests build their own loader for each game session. One thing to watch: summing floats drifts a little from i * step. That should be harmless for the "print near a whole second" check, which allows half a step of tolerance, and a run-for-seconds loop ought to compare against an end point less half a step.

Separately, V3(qn.GetValue("center")) gets a null when a QUAD has no center. The test scenes leave center out, so I'll default it to "0,0,0". A test should build a scene whose quad has no center, run it for a short time, and check that scatter overlays land at their instance positions.